Voice messages can't be turned into text today, so nobody can read what was said in a recorded note. A downloaded voice note should be transcribable on demand. The text should be stored beside the recording so it shows again later without re-running recognition, and a damaged stored transcript must not break anything.

Today the voice-message row in MainWindow is just the play button, the bars and the length, returned as-is. Speech.Check already turns 16 kHz samples into a recognized text and language for the phrase test, so the recognition side is there. What is missing is somewhere to keep the result per recording. A small record holding Text and language, with PathFor, Load and Save, fits best as a sidecar file next to the audio file. That way it follows the file's lifetime, and I don't have to add a message store field. Load has to return null for a missing file and also for unparsable content, since a truncated write shouldn't break the chat view.

In the UI I wrap the row in a stack. If a saved transcript exists I show it. Otherwise, when the model is Ready, I show a Transcribe button that decodes the file, checks it, saves it and shows the text. A null result and empty text get distinct messages. The test pins the whole round trip: nothing before saving, null for junk JSON, and value equality after Save.